The stock movement screen (FormInv006) no longer builds. Its cancel and number-voiding (inutilização) calls to the Invoicy admin routine refer to members of the admin operation enum that no longer exist under those names. As a result, users cannot reach the screen, and the NF-e cancel and void paths cannot run. The screen needs to compile again, with each action still sending the correct operation to the service. A cancelled note must still be marked "C" and a voided range recorded as "I" only after the service accepts the request.

FormInv006 calls ClassNota.clsInvoicy.Executar_ADM in two places. It passes the operation as the description of an enum_ADM member obtained through clsEnum.ToDescriptionFromEnum. The cancel path uses enum_ADM.CancelaNota, and the voiding path uses enum_ADM.InutilizaNota. The enum now probably exposes these operations as Cancelamento and Inutilizacao, so both references fail to compile. The fix is to point each call at the matching current member. The surrounding logic stays as it is. bRet is set from UpdateNota only when Executar_ADM returns True, and CancelaNfe is reset and then reassigned from GravarNFeAdmExt only after a successful voiding call.

I will rename the references here rather than add the old names back to the enum as aliases. Aliases would leave two members for the same operation, and ToDescriptionFromEnum could then be fed either one. One thing I still need to check is that the Description attributes on Cancelamento and Inutilizacao produce the exact operation strings the service expects. The strings sent depend entirely on those attributes, not on the member names.

Other pieces of the build need attention too. Two partial parts of CommandMovimentacao each declare a private shared TextoSql, and that duplicate has to go. I also need to confirm that whatever callers remain still resolve to a TextoSql somewhere. FormEstoque gains a button that opens FormInv006 after checking the four movement rights. A test should confirm three things: the cancel path sends the cancel description, the voiding path sends the voiding description, and a refusal from the service leaves the note status untouched.